The bill-media code in the orders service passes a per-call option, raiseEvent: false, to MainConnection.UpdateItem. The persistence layer is moving to one plain UpdateItem call with no per-call flags. This service must build and keep saving media records correctly after that move.

Today this service writes the bill media record in three places, each with raiseEvent: false. The first writes the new record before any PDF download, with Downloaded false, so a later run can find and retry it. The second stores the result of PdfService.DownloadPdf in media.Downloaded and saves it. The third is a save wrapped in its own try/catch. The same unification touches other services too: the tour service drops updatesSyncStatus, the report service drops trackDeletes, the schema fixes drop touchProperties, forceRecreation and clone, and GetTable's withChildren becomes recursive. So this is a shared API change, not something local to orders.

Keeping a local wrapper that mimics raiseEvent would hold on to a distinction the layer is giving up, so I call UpdateItem(media) directly. What I still need to check is what the plain call now does about change events. If it raises them where the old calls did not, listeners could start reacting to half-finished media records that are not yet downloaded. A test should confirm three things: the record exists with Downloaded false before the download, Downloaded is saved after success, and the PdfDownloadException path still leaves a retryable record.